The menu builds two kinds of pizza viewer: the preview on the order screen and the viewers inside the share cards. Each one sets up its crust, sauce and cheese layers, its flat and piled topping layers, the hidden whole-pizza pictures and its callout name order separately, and the two copies have already drifted in where their comments live. A fix to the layering or to the special 3036 sauce picture has to be made twice and can miss one. Both viewers should be built the same way from a single description, so they always stay in step.

Right now `PizzaPreview` fills its viewer from `Tables.FillViewer`, sets `namePriorityOrder` straight away, creates the art sprites, and only further down creates the layers: `PreviewCrust`, `PreviewSauce`, `PreviewCheese`, six `PreviewFlat`, four `PreviewPiled`, and a disabled `PreviewWhole<id>` sprite for every mega and for sauce 3036. After that it collects `allMegaLayers`. The share-card ad in the other file repeats the same sequence with the card's name as prefix. It takes its flat and piled counts from the referenced `PizzaReferencer`'s `twoDRef` and `threeDRef` lengths and sets the name order last. Apart from the prefix and the counts, the two blocks do the same work.

I'm putting this into one static helper in `MenuScene`, `ViewerLayers(view, prefix, flat, piled)`, next to `PizzaPreview`, because both callers sit in the same partial class. The helper fills the tables, sets the priority order, makes the three single layers and the two layer arrays, creates the whole-pizza sprites, and gathers `allMegaLayers`. The explanatory comments from the card code go into its summary. I'm keeping the counts as parameters and not reading them from a referencer inside the helper. The preview has no referencer to read, and the cards have to match the referencer they copy, so each caller passes what it knows: 6 and 4 for the preview, and the ref lengths for the cards. The prefix also stays a parameter so the object names stay as they are now, "Preview…" in one place and the card's name in the other.

Order of work matters a little. The name order and the mega sprites both depend on the lists that `FillViewer` sets, so the helper calls it first. In the preview, the sprite objects are now created before the `Art` sprites instead of after them. That changes their order among the viewer's children, but the names stay the same. I should check whether anything depends on that child order, for example draw depth in the panel. `allMegaLayers` still covers only the megas and not the 3036 sauce sprite, the same as both old copies. In `PizzaPreview`, the local `t0` is still used further down for the animation frames, so it stays.

The other files in the same cleanup need nothing more from this helper. The card code replaces its block with one call, and its referencer lookup now uses `First()`, with no fallback picture built. Those changes are separate from this one.

A test should build the menu and check both viewers. For the preview: children named PreviewCrust, PreviewSauce and PreviewCheese, six flat layers, four piled layers, and a disabled whole sprite for each mega plus 3036. The test should also check that `allMegaLayers` matches the megas' sprites and that `namePriorityOrder` starts with the mega ids and ends with the crust ids. For a card: its flat and piled counts equal the referencer's `twoDRef` and `threeDRef` lengths.